The routine in the crypting class that encrypts or decrypts one file into another leaks file handles when something goes wrong. If the output file cannot be opened, or the conversion fails partway (a wrong key, or a corrupt or truncated source during decryption), the exception escapes and both files stay locked until the garbage collector runs. Later attempts to read, overwrite or delete them then fail in the running add-on. Both files should be released on every path, success or failure, while the original exception still reaches the caller unchanged.

Right now the method opens the input FileStream from callaza_a_sInName, opens the output from callaza_a_sOutName with OpenOrCreate, and truncates it with SetLength(0). It then builds a RijndaelManaged and wraps the output in a CryptoStream, using an encryptor when callaza_a_sEncDec is "E" and a decryptor otherwise. It copies the input through in 1000-byte chunks, and only at the very end closes the CryptoStream, the output and the input, one after another. None of these steps is guarded. Any throw after the input is opened skips all three closes.

There are several realistic failure points. Opening the output can fail on a bad path or a locked file, and then the input is already open. CreateEncryptor or CreateDecryptor can reject the key or IV. Read or Write can fail. Most likely of all, csCryStream.Close() flushes the final block, and on decryption with a wrong key or damaged data that is where a padding error surfaces. By then both files are open. So the cleanup has to cover the close call itself, not just the loop.

I'll keep the input open where it is, outside the guarded region. If that open fails there is nothing to release. Everything from opening the output through csCryStream.Close() goes inside a try, and a finally closes the output and then the input. csoutStream starts as null so the finally can tell whether it was ever opened. A using-based rewrite is the other obvious option. I'm choosing the explicit try/finally because it matches the surrounding code and the caller fixes going in alongside, which close the stream passed to CALLAZA_m_DecryptDataG in the same style. It also keeps csCryStream.Close() on the success path only. I deliberately don't close the CryptoStream in the finally. After a failure that would try to flush the final block again and could throw a second exception that hides the real cause. Closing the underlying output stream directly releases the handle without that risk. On success the CryptoStream has already closed the output, and a second Close on a FileStream does nothing, so the finally is harmless there.

I'm not changing the rest of the behaviour. The RijndaelManaged instance is still not disposed. The buffer size and loop are untouched. An output file from a failed run may be left truncated or partly written, and whether that needs handling probably deserves a separate look. Callers elsewhere that open a stream before handing it to the decrypt routine are getting the same close-in-finally treatment. The remaining places that open files around this class still need a look for the same pattern.

A test should run decryption with a wrong key on a valid encrypted file and expect the exception to propagate with its original type. Afterwards both the source and destination should be deletable or openable with exclusive access. A second case should point the output at a directory that does not exist and check that the input file is released. A normal encrypt-then-decrypt round trip should still reproduce the original bytes and leave both files closed.